Every async operation in this CloudMail wrapper declares a method-wide CloudMailException2 variable set to null, then copies the caught exception into it before checking for cancellation and wrapping it. The variable serves no purpose beyond the catch block, and the comments explaining it add noise. The same pattern appears in the sibling wrapper classes. I want each catch to work directly on the exception it catches, with the comments updated to match. Behaviour must not change: cancellation is still checked first, and the original is still wrapped in CloudMailOffice365Exception.

Each operation in this file has the same shape today: FetchMessage, FetchMessageRaw, Forward, GetCategory, GetFolder, Interrupt, ListAttachments, ListCategories, ListChanges, ListFolders and ListMessages. It declares `CloudMailException2 ex = null` at the top of the method and calls RTKCheck. Unless the component is disposed, it then awaits its guard semaphore and calls into obj. Inside `catch (CloudMailException2 e)` it assigns `ex = e`, passes ex to CheckCancelException, and throws `new CloudMailOffice365Exception(ex)`. The outer variable is only ever written in the catch. Within the methods it probably is not read anywhere else, but I still need to confirm that no code after the try reads it.

That is why the catch variable is called e. C# does not allow a catch clause to introduce a name already used by a local in an enclosing scope, so the extra local forces the rename and the copy. Once the method-level declaration goes, the catch can bind the exception as ex directly. The two lines that use it, CheckCancelException(ex) and the wrapping throw, then read exactly as before. The comment on FetchMessage about keeping the exception in ex "before the cancellation check so the same instance is both inspected and wrapped" stops making sense, because a single catch variable is trivially the same instance. I'll fold what still matters into the method's header comment: only CloudMailException2 is translated, and anything else, including an exception from the semaphore wait, passes through unwrapped. FetchMessageRaw's comment should say the failure is "caught" rather than "captured here". The per-method comments that describe parameters, guards and ordering are still accurate and stay.

I could have kept the outer variable and only renamed things. I could also have pulled the check-and-wrap into a shared helper, or used an exception filter. The helper would change the structure of a dozen methods for a two-line body. A filter would change the order relative to CheckCancelException, which is documented as running first so that its own exception replaces the wrap. The smallest change that removes the dead state is to drop the local and name the catch variable directly, and that keeps every method a literal copy of the others.

The edge cases are about preserving order. RTKCheck still runs before the semaphore is touched, so if it throws, no guard is taken or released. A failure from WaitAsync is not a CloudMailException2 and is not wrapped. If CheckCancelException throws, that exception still reaches the caller instead of the wrapper. None of that depends on where the variable is declared. The early `return` on success is also unaffected.

The sibling wrapper has the same pattern under the name error, in AddAttachment, AddItemAttachment, Authorize, MoveFolder and the others. Its catch variable is already ex, so it only needs the local and the assignment removed and the two uses pointed at ex. I'll change those together so the classes stay consistent, and search for any remaining method-level declarations of CloudMailException2 after the catch rework.

A test should pin down that behaviour is unchanged. When obj throws a CloudMailException2, the caller receives a CloudMailOffice365Exception wrapping that same instance. When the failure represents cancellation, the exception from CheckCancelException surfaces instead. A non-CloudMailException2 propagates unwrapped. The guard is released afterwards, so a second call to the same operation proceeds and does not hang. Running that through one operation per guard is probably enough, since the bodies are identical.